The figure-list code is full of casts that do nothing: values read from the list by index are cast to object, figures passed to AddChk are cast to object, and a ToString() result is cast to string. They make the code harder to read and are likely to draw redundant-cast warnings from the compiler or analyzers. They also hide the casts that actually matter, such as the downcasts to ClsLine or ClsPoint and the unboxing to int. Please remove the needless casts so the code is cleaner and the warnings go away. Behaviour must not change.

Throughout this class the same pattern repeats. A fresh object is created, and then it is overwritten with `(object)this[index]` or `(object)VecFigTmp[0]` or `(object)VecFigObj[ii]`. The value is checked with `GetType().ToString()` against ClsFigType constants and then downcast to ClsPoint, ClsLine and so on. Since the target variable is already declared as object, the `(object)` on the right adds nothing. The same is true where CtLine and CaLine are handed to AddChk as `(object)CtLine`, because passing a ClsLine where object is expected is an implicit reference conversion. In the diagnostic output, `(string)(VecNum[cc]).ToString()` binds the cast to the result of ToString(), which is already a string. So that cast is a no-op too.

What I want is to drop exactly those no-op casts and nothing else. The casts that carry meaning stay. The downcasts such as `(ClsPoint)obj` and `(TalvaTia.Fig.ClsLine)obj` stay, and so does `(int)VecNum[0]`, which unboxes an element that is probably typed as object. I am tempted to also remove the pointless `new object()` allocations right before each assignment, but I'll keep this pass narrow. That keeps it trivially reviewable as cast-only.

The one place I need to check before trusting that nothing changes is the AddChk calls. Removing `(object)` from an argument can change overload resolution. If AddChk, or a base class of this list, has an overload that takes ClsLine or some other more specific figure type, the calls would silently route to it instead. I need to look at every AddChk signature in the project. If only the object version exists, the change is inert. If a more specific one exists, I keep the cast there.

The indexer reads deserve a similar check. If `this[ii]` or the indexer on VecFigTmp or VecFigObj returns something other than object, the implicit conversion still works because the target is object. There's no overload question on an assignment, so those are safe to strip whatever the indexer's type is. For the WriteLine line, Console.Out.WriteLine receives a string either way, so the same overload is chosen.

Other files are part of this cleanup too, and I'll apply the same rule there. I remove an upcast to object or a cast to a type the expression already has. I keep every downcast and unboxing cast. Where a removed cast sits on a method argument, I check for overloads each time. I'll also make sure the build comes out with no new warnings and that the redundant-cast ones are gone.

For verification there's no new behaviour to test, so the job is to pin down that existing behaviour holds. The edge-chaining search built on getSearchEdgeFig should produce the same ordering, including the case the comment describes, where a closed loop ends after its last figure. toString should give identical text for points, lines and arcs. The parallel-line routine should add the same CtLine and CaLine figures when `sw * cd == 2`. If there are existing tests over those paths, running them unchanged is the main check, along with a clean compile.